This strategy block no longer compiles against the shared library it depends on. Several names it uses no longer resolve. The OleDb import points at the framework namespace. The parameter types reported by GetParameterList use short enum member names. The higher-timeframes method names a member that is not the one the block should request. The block needs to build again and to describe its parameters with the library's current field types. Higher timeframes should be aligned rather than normalized. Until this is fixed, the block cannot be loaded into the strategy maker alongside the other blocks being updated.

Today the file imports System.Data.OleDb. GetParameterList fills colList with eleven entries, covering VoteMethod and the long and short segment, cutoff and min-samples values. It tags them as enuFieldType.Integer or enuFieldType.Single. The HigherTimeframesMethod property always returns enuHigherTimeframesMethod.enuNormalized. The other blocks I'm updating show the pattern. The field-type enum now exposes members like enuFieldTypeLong, enuFieldTypeSingle and enuFieldTypeBoolean. The OleDb types are reached through a plain OleDb import, and LoadSettings elsewhere now takes OleDb.OleDbConnection. So the short names here are probably what breaks the build.

The fix for GetParameterList is a one-to-one mapping: every Integer becomes enuFieldTypeLong and every Single becomes enuFieldTypeSingle. The keys stay character for character, because whatever reads these parameters back looks them up by name. Renaming a key would break saved profiles. I could add a local alias or an extension, but matching the member names the other blocks use keeps things consistent. I'm also swapping the import to OleDb rather than fully qualifying each use, which matches the sibling files. I still need to check that nothing later in this file spells out System.Data.OleDb explicitly.

The HigherTimeframesMethod change is a behaviour change, not just a rename. Returning enuAlign means higher-timeframe data is aligned to the base series instead of normalized. I should check who reads this property and whether the aligned values feed anything in this block that assumed normalized scaling.

Beyond this file, every block that overrides GetParameterList or LoadSettings must move to the new names in the same change, or the solution won't build. Those include the scoring block, the RT trading block and the system-list block. A test should check that GetParameterList returns exactly the eleven expected keys. Each key should carry the right field type, with the four cutoff entries as Single and the rest as Long. The test should also confirm that HigherTimeframesMethod reports enuAlign.